The test host's `touch` command delivers a collision or trigger message even when one of the two objects is inactive or its collider is disabled. Unity would report no contact in that case, so tests can pass against situations the real game never produces. `touch` should deliver nothing when either object is inactive or has a disabled collider, and it should say clearly that no contact happened. Separately, `set` cannot assign Vector3 fields such as positions. An unsupported value type should print an error line, not stop the host.

Today `Touch` picks the argument from the message name and sends it to the target unconditionally. A name ending in "2D" gets the other object's `Collider2D`. A name starting with "OnCollision" gets a `Collision` wrapping the other object. Anything else gets its `Collider`. Nothing checks whether either object takes part in physics. So a bullet that is switched off, or a dummy whose collider has been disabled, still takes hits. That breaks the host's promise that a touch is a physics contact. In Unity there is no contact when either side is inactive in the hierarchy or its collider is disabled, and I want the host to follow that rule.

I could throw an `ArgumentException` and let the main loop print "error: …". But a missing contact is not a mistake in the script. It is a legitimate outcome that the test then checks through the game state. I could also skip the message silently, but then someone reading a failing test would not see why nothing happened. So `Touch` will return a string, the way `Run` already builds `output`. It returns an empty string on delivery and a "no contact: …" line naming both objects otherwise, and the `touch` case assigns that to `output`. A small `Off` helper checks `activeInHierarchy` and whether a `Collider` or `Collider2D` on the object is disabled. An object with no collider at all is not treated as off. I leave that case alone rather than guess.

For `set`, `Convert.ChangeType` cannot produce a `Vector3`. It throws `InvalidCastException`, which the main loop's filter does not catch, so the host dies. I will parse a Vector3 value as comma-separated invariant-culture floats. Too few parts raise `IndexOutOfRangeException` and a bad number raises `FormatException`. Both are already caught. I will also add `InvalidCastException` to the filter, so other unsupported member types print an error line and the loop keeps going.

Existing scripts that touch objects which are off at that moment will now print "no contact" instead of changing state. The scenario that touches Dummy with Bullet eight times and expects `DummyBar` to reach zero probably needs to run at a point where both objects are active and collidable. I still need to check where that is in the game flow. Tests should cover several things: that repeated touches drain the bar when both objects are live, and that a touch involving an inactive object or a disabled collider leaves the target unchanged. They should also check that setting a Vector3 with "x,y,z" works, and that a malformed vector reports an error without stopping the run.